Winning a tournament currently leads nowhere that a test can check. When a cup ends, its winner should find an inbox message naming their place, the cup and the coin prize. Replying with their name, email and address should claim the reward exactly once, and a second claim should be refused with a clear error. Today a full cup runs far too long for this path to be exercised end to end. We want a short Quick Cup and a test that covers the whole winner's path, so regressions in prize payout are caught.

The tournament tests so far only check what appears while a cup is running, such as the leader ticker for Dovizioso. Nothing covers the moment a cup closes: the winner's inbox message, the reply form, and the server marking the reward as claimed. The fourth tournament, the Quick Cup, needs a configurable length so a test can see it end within a run. I set that length through an environment variable before `ToTournamentLeaderboard` starts the server, because the server is probably where the duration is read. I clear it in a finally block so later tests get the default.

There is a timing trap. The screens count the cup down in game time, which runs ahead of the server's clock. The leaderboard therefore shows "This tournament has ended." before the server has actually closed the cup and written the prize to the inbox. I assert that popup first. I then sleep in real time until a deadline a couple of seconds past the configured 40, to allow for server startup, and only then open the inbox. The other choice, waiting in game time, would depend on how fast game time runs and would be fragile. The race inputs (brake, accelerate, long wait, Home) are there to put the local rider first, so the message should read "You finished 1st in Quick Cup and won 500 coins!".

The test must pin down several things. The claim via `RewardTournamentSender SendRewardReply` succeeds with no `ErrorPopup`. The first `inboxList` entry in `SocialFeats` changes to "claimed". A second send returns "tournament reward already claimed". That last check guards against the prize being paid twice. Because each non-relaunch `Play` deletes the server state file, the cup always starts fresh.